The board rules have only one test: removing a group, dropping and closing columns, scoring. Gravity filling a hole in the middle of a column, columns shifting left over more than one empty column, the bonus for clearing the board, which cells can be played (never an empty cell, never a lone cell), and when the game counts as over are all untested. The same build-a-board and read-a-board helpers are also about to be needed by window and file tests. The rules should be pinned now, with one shared way to describe boards.

Today MatrixTests keeps its own two helpers. Board builds a CMatrix from digit strings, with '.' for an empty cell, fills it through SetColor and then subscribes a CShapesEvents. Rows reads the matrix back as strings. There is one fact, which removes a group of four zeros from a three-column board. It checks the remaining rows, a score of 10, and one move. That single case covers a group that takes out one whole column. It misses a column that is only partly emptied and has to close a gap, and it misses a run of several empty columns.

The new window and file tests derive from a common GameTest base. They need to put a known board into the live game and compare it afterwards. So filling and reading the board belong in GameTest as static Fill and Rows, and MatrixTests calls them rather than keeping its own copies. MatrixTests does not derive from GameTest, because it needs no form, working folder or settings. It only borrows the statics. Board keeps its own construction, rows by the first row's length with 3 colours. It now subscribes before filling, since Fill returns the matrix. This is probably harmless, but I still need to check whether SetColor raises events through the subscriber. Fill sizes each row by its own length, which makes no difference for the rectangular boards used here.

The new cases come from boards I can work through by hand. The first is "01120 / 01112 / 01101", clicking (0,1). The group of ones has seven cells, including (1,3) in the middle of the fourth column. That column has to close up, so its 2 falls onto the 0 below it. Columns one and two empty out completely, and the last two columns must slide left by two. That gives "0.0.. / 022.. / 001..", a score of 28 (7·8/2), and a board that is not empty. The second case is a 2×2 board of ones. Clearing it should give 10 plus the 500 bonus, leave no shapes, and end the game.

CanRemoveShape needs both sides checked on "00. / 12. / 121". The horizontal pair of zeros, the vertical pair of ones and the vertical pair of twos are all playable. The 1 in the corner, whose only neighbours are an empty cell and a 2, is not. Neither is an empty cell. EndOfGame should be true only when no same-colour neighbours remain. A checkerboard with an empty column counts as over. Adding one horizontal pair, or one vertical pair of zeros above an empty-bordered row, makes it not over. Empty cells must never count as a matching group with each other, and the third column of '.' on each of these boards tests exactly that.

I rename the existing fact so that its name says what RemoveShape is checked for. It keeps the same board and the same expectations, now read through GameTest.Rows. The tests should pin down exact row strings, exact scores and the boolean answers. They should not pin down the order in which cells are removed, so a later refactor of the removal algorithm stays free.